The four Player comparison methods, ascending and descending by name and by back number, wrap results that are already int in a redundant (int) cast. This noise hides what the methods do. Make them read cleanly as part of a wider tidy-up, without changing any sort order.

The comparers CompareByName, CompareByNameDesc, CompareByBackNumber and CompareByBackNumberDesc each return (int)x.CompareTo(y). The comments say playerName uses a culture-sensitive comparison and backNumber compares as a string, so "10" sorts before "9". String.CompareTo already returns int, so the cast does nothing. I drop it and leave the operands and their order as they are. The descending variants keep b before a. Behaviour stays identical. The culture-sensitive and string-ordering quirks the comments describe are noted, not fixed here. Changing them would be a behaviour change outside this cleanup.

The same pass elsewhere renames misleading locals, replaces literal loop bounds with constants, and inlines temporaries. Nothing else in this file has to change. A test should check that sorting a list with each comparer gives the same order as before. That includes a back-number case like "10" against "9", and a check that the descending variants mirror the ascending ones.